In the VSS path-mapping code of the file backup plugin, the branch that reverse-looks-up a volume in vssMappingTable keeps the found key in a variable called `temp`. The name says nothing about what it holds. Rename it so the mapping logic is easier to read and maintain, with behavior unchanged.

When volumeName appears as a value in vssMappingTable, the code walks the table's pairs. It compares each Value to volumeName case-insensitively and stores the first matching Key in a local named `temp`. If that local is non-empty, it builds mappedPath by replacing volumeName inside path with the key. The variable actually holds the volume the path maps back to, but `temp` hides that, and a reader has to trace the loop to see what gets substituted. I'm renaming it to `mappedVolume`, which pairs naturally with mappedPath.

This is a pure rename. The loop, the OrdinalIgnoreCase comparison, the break on first match, the IsNullOrEmpty guard and the Replace call all stay as they are. Restructuring the lookup, for example with LINQ, would risk changing behavior, so I'm leaving it alone. The variable is local to this branch, so nothing else needs updating. Existing tests of the reverse-mapping path should still pass unchanged.